The cloud WebSocket client drops or garbles commands that arrive split across several frames, or that are larger than its receive buffer, such as a print_receipt carrying a long text. Every command should be handled in full, whatever its size or framing.

Today BrivaraWebSocketClient decodes a text message from the first ReceiveAsync only, using result.Count over the fixed buffer, and then parses that string as JSON. A message sent in several frames, or one longer than the buffer, gives a truncated fragment. JsonDocument.Parse then fails on it, so the command is lost. The fix is to keep reading until EndOfMessage, collect the bytes, and decode once at the end. I am collecting bytes in a MemoryStream rather than appending each decoded chunk to a string. A multibyte UTF-8 character can be split at a frame or buffer boundary, and decoding each chunk on its own would corrupt it.

The CloudTests case should cover both problems together. The server sends `{"command":"print_` as a non-final frame, then a final frame with the rest and a 9000-character text field. The test waits until "print_receipt" shows up among the handled commands. It keeps the earlier open_drawer check, which shows that single-frame commands still work.